The setup window's step rail still colours steps by the old Current and Stopped states. It should follow the new step states: a step that is rolling back after a cancel request stays highlighted in the accent colour, and a cancelled step shows in the error colour like a failed one.

Right now the window picks each step's colour with a switch on InstallerStepState. Completed maps to the completed colour, Active or Current to the accent, Failed or Stopped to the error colour, and everything else to muted. The step name turns accent only for Active or Current. The state set is being reworked so that the names say what is happening. When cancellation is requested during a package that can roll back, the step moves to RollingBack. If the package then ends cancelled, it moves to Cancelled. So this mapping has to change from Current to RollingBack and from Stopped to Cancelled, or it will not build.

I rename the cases rather than keep the old names as aliases, so no two names mean the same thing. The step marker needs the same states: a filled dot for active or rolling back, and a cross for failed or cancelled. Any other code that still switches on Current or Stopped needs a look. The progress tests should pin the transition: a cancel during rollback keeps the step RollingBack, and it becomes Cancelled when the package finishes with the cancel code.